When some of a ribbon combo box's items are hidden from its drop-down (for example, disabled ones), the drop-down highlights the wrong entry and picking one selects a different item in the combo. The shown item and the chosen item should always match.

Today the ribbon drop-down skips an item when RaiseUpdateUI reports it disabled, and it adds just item.Text. It then copies combo.SelectedIndex straight into list.SelectedIndex, and ComboDropDownList writes its own row index back into _cmdBarCombo.SelectedIndex. Once any item is skipped, list rows and combo indices drift apart. The highlight lands on the wrong row, or on none, and a click selects the wrong combo item. Matching on text would break when two items share a caption.

So I'll put the CommandBarComboBoxItem objects themselves in the list. I'll select the list entry with SelectedItem = combo.Items[combo.SelectedIndex], bounded by combo.Items.Count instead of list.Items.Count. If the current item is hidden, nothing gets highlighted. ComboDropDownList then has to cast its entries when it measures and draws them, and map a pick back through Items.IndexOf. The toolbar's combo drop-down builds its list the same way, so it needs the same change. A test should hide an early item and check both the highlighted row and the item a click selects.